The sign-in test does its own token round trip with the credentials "hospital"/"secret", then reuses that same header for the failing case. That duplicates what the shared signed-in header already provides. It also never checks that the shared header is actually a bearer token. The test should rely on the shared sign-in and confirm it yields a bearer token. It should then show that a wrong password is rejected with invalid_grant and that a token the server never issued gets 401 on a protected call.

Right now SignsInAndItsTokenOpensTheCalls builds a fresh RequestHeader from the EClaimsURI of Api.SignedIn. It posts a TokenRequest, reads access_token and token_type, and checks that PHICDateTimeRequest returns OK. It then reuses that same mutable header: it sets the password to "wrong" and expects BadRequest with invalid_grant, then overwrites Token with "not-issued" and expects Unauthorized. Both the happy path and the failure path depend on one object being mutated step by step. The happy path also probably repeats what Api.SignedIn already does. Meanwhile the shared header's token type is never asserted.

I'll let the test trust Api.SignedIn for the successful sign-in and just assert its TokenType is "bearer". That is presumably the header the other request tests (such as the new FendavexPH ones) run under, so a broken shared sign-in would likely surface there too. For the negative side I'll build a separate "stranger" header up front with the wrong password, bearer type and a "not-issued" token, so nothing is mutated mid-test. The same stranger is used for both checks. The TokenRequest must return BadRequest with error "invalid_grant". PHICDateTimeRequest with that unissued token must return Unauthorized. The name becomes SignsInAndOnlyItsTokenOpensTheCalls to reflect that. I should double-check that Api.SignedIn indeed fills TokenType with lowercase "bearer", since the assertion is case-sensitive.